The travel tests begin at a new game's home and take the player to the maps, the station, the gates and Mars. Nothing checks the stretch before that: a new game starts in the tutorial, and no test shows that its gates open in order and that its end leads home. A broken step there would strand every new player without any test failing. I want a test that plays the tutorial the way a player does and checks each gate and the arrival home. The world map test should also press the title and language buttons as a player would, rather than call their handlers.

The travel tests start from home, reached through the `Home` helper. The header comment says the tests cover the maps, the train station, the gates, the way home and the mission to Mars. The tutorial a new game opens with has no test. The world map test also reaches the configuration and Korean language buttons with `tap` commands, which call the handlers directly. A button that is hidden or not wired up would slip past that. Switching `TitlePanel/OnConfigButtonClick` and `LanguagePanel/OnKoreanButtonClick` to `click` makes the run go through the buttons. I leave `Config.OnLanguageButtonClick` as a tap for now.

The new test follows the tutorial's own order. It starts a miner game, clicks the intro's NextButton seven times, and then runs four stages. First the tool helper's pickax, then the minerals, then the sword helper's weapon, then the monster. The tutorial's four gates, `gate1` to `gate4`, open by being deactivated. I count the inactive ones and expect the count to go from one to four, one stage at a time. That catches a gate that opens early, opens late, or never opens. After the last stage `link4` should be active.

Taking an item from a helper has the same steps both times. Click the NPC, accept the dialog, click the NPC again, accept the second dialog so it opens the bag, pick the first bag slot, equip it through the matching SlotViewer, and close the bag. I put this in one helper that takes the NPC name and the viewer name, `ViewerTool` for the pickax and `ViewerWeapon` for the sword. The waits between steps leave time for dialogs and walking.

Mining and fighting take a variable number of clicks, so those steps are loops. Each loop stops once its holder is empty and has a fixed upper limit: ten mineral clicks with eight seconds each, thirty enemy clicks with one second each. The limit keeps a broken tutorial from hanging the run. If it is hit, the gate count assertion after the loop fails and says which stage went wrong.

This only works if the hosted tutorial scene holds something to mine and something to fight. The scene setup has to stop deactivating scenarios two to four, so the tutorial's own flow decides when each one starts. It also has to put two Copper minerals in `MineralHolder` and a Bat in `EnemyHolder`, made from DataManager's prefabs. The Bat should stand far enough away that it does not rush the start, the helpers or the minerals. Until the minerals are mined and the monster is gone, the second and fourth scenarios have nothing to wait on.

At the end the test clicks `TutorialNpcEnd` and checks the dialog text "The tutorial is over. Let's go home!". It then accepts and checks that the place is `MyHome`. It also checks the log for no `[exception]` and no `error:`, so a gate that opens behind an error still fails. I also update the header comment so it says the tests start from a new game and go through the tutorial's gates to home.